The media library page model, now split across several partial files, does not build. The source tree construction still uses the old shape of the source node (the all and virtual flags), and the preset filter list is written in a form the compiler rejects. Some partials also import namespaces they do not use. I want this part of the model to compile against the current node shape, with nothing else about the tree or the filters changing.

This partial builds the preset filter rows and the per-source tree rows. For the presets it writes a bracketed collection expression of Video, Audio, Picture, Document and DiscImage, then calls Where and Select on it directly. A collection expression has no natural type, so member access on it does not compile. Writing it as an implicitly typed array, new[] { ... }, gives the chain a receiver. The items, the order and the _hiddenPresetFilters check stay the same, so the rows come out as before. Code is still never offered as a preset.

The source rows still call new SourceTreeNode(id, summary, IsAll: false, IsVirtual: false). The node record now takes IsAllMedia and IsAllSources, and its AllSources singleton passes IsAllMedia: false explicitly, which suggests IsAllMedia has no default. So each real source node should pass IsAllMedia: false and leave IsAllSources at its default. I need to confirm that default is false, or the source rows would carry the all-sources flag. The using list also carries App, Adaptive, Input, Layout, Media, Runtime, Services and DragDrop imports that this part no longer needs. Since another partial is dropping a namespace import too, I am pruning them here rather than leaving stale references. A test should render the tree and check that it shows the five presets minus any hidden ones, and that a selected source row is neither the all-media node nor the all-sources node.